The index upload and refresh calls in the media manager still go through the helper named after the old Tormera brand. They should go through the Audials-named API helper so that the code matches the current product. Uploads and refreshes must keep working exactly as they do now.

In this file, the full upload calls TormeraApiHelper.UploadIndex(device.MbsId, index, true). It then maps res.newTracks back to tracks when AssignTrackIds is set. The incremental upload calls the same helper with false, and it falls back to UploadAll() when the result is null or res.missingTracks.Count > 0. The only change is that both calls move to AudialsApiHelper.UploadIndex. The arguments and the handling of the result stay as they are. I do not plan to keep a forwarding alias under the old name, because the brand is meant to go away.

Other callers move in the same way. The Anywhere code awaits RefreshIndexAsync on the helper and needs the same rename. I still need to look for any other places that use the old helper, including tests and reflection. A test should check that both upload paths still reach the service with the same flag, and that a missing-tracks response still leads to a full upload.